The rotation helpers in the cube code wrap each `Math.Sin` and `Math.Cos` call in an explicit `(double)` cast, even though both functions already return `double`. The cast is pointless noise in six places. It makes readers stop and wonder whether a narrowing or widening conversion is happening, and it may trigger redundant-cast warnings. Please tidy these methods so the sine and cosine values are assigned directly. Behaviour, precision and the rotation results must stay exactly the same. This is a readability cleanup only.

Six rotation routines share the same opening. Each converts `rad` from degrees to radians by multiplying by `Math.PI / 180`, then declares `sin` and `cos` as `double` from `Math.Sin(rad)` and `Math.Cos(rad)`. Three of them also declare a `temp` and loop four times. The other three build a `Matrix` around a `baseVec` taken from the normal of `Form1.cube.Surfaces[0]`, `[2]` or `[4]`, with the Y component negated. Every one of these declarations casts the trig result to `double`. `Math.Sin` and `Math.Cos` already return `double`, so the cast converts a value to its own type. It adds nothing, and it suggests the code once used a different numeric type.

The fix is to drop the cast and keep the same declarations, still including `temp` where it exists. I considered pulling the degree-to-radian conversion and the sin/cos pair into a shared helper, since the pattern repeats six times. That would change the structure of the methods, though, and this cleanup is meant to stay purely cosmetic. `rad` is already multiplied in place and presumably already a `double`, so nothing else in these methods depends on the cast. The comment about `SetNormalVector` and all of the matrix code stay as they are.

There are no edge cases. A same-type cast emits no conversion, so the compiled arithmetic and every rotated vertex or matrix value should be bit-identical. If there are existing checks on rotation output, they should keep passing unchanged. A useful pin would be one rotation per method kind by a known angle such as 90 degrees, comparing the resulting coordinates before and after the cleanup. I should also check whether the same redundant cast appears anywhere else in the file, so the style stays consistent.